The source-entry and sample-collection code still calls cryptic members whose purpose can't be read from the call site. Examples are `details.a()`, `config.bn(reader)`, `details.bo(writer)`, `scope.a()`/`scope.b()`, `this.b(copy)`, and fields `b`/`a` on the curve. Anyone maintaining the read, write or clone paths has to dig into each type to find out what it does. These call sites should use descriptive names, with behaviour and the serialized format unchanged.

At present `SourceEntry` clones its details through `details.a()`. Its reader fills a `ConfigInfo` via `bn(reader)` and then assigns the curve's `b` and `a` fields, which hold the config and an empty string. Otherwise it reads the details with `bn`. `Write` brackets the record with `scope.a()` and `scope.b()` on a `ByteWriterScope` and writes the details with `bo`. `SampleItemCollection.Duplicate` copies via `this.b(copy)`. None of these names say what they do. The same pattern shows up in the sibling classes `ArraySourceEntry`, `Bone`, the file loader and the frame lists, so the renames belong to a project-wide pass and not a local alias. The underlying types expose the new names (`Clone`, `Process`, `Write`, `Begin`/`End`, `Items`/`Name`, `CopyTo`), so this file only has to follow.

I'm renaming in place, not adding wrappers, because wrappers would leave two spellings for every operation. Meaning stays the same. The version and flag shorts, the string order, the seek back to `start + size` on a nonzero `Process` result, and the `-1` return are all unchanged. A good test round-trips a `SourceEntry` through `Write` and then read. It should check that tag, name and details survive, that the legacy config branch still yields a curve with an empty name, and that `Clone` and `Duplicate` produce independent deep copies.